The target columns reach the same target schema under three different names. One base class calls `A()`, another calls `TargetSchemaDTO()`, and the plan, expected and risk-probability columns use a `Target` property. The plan and risk-analysis column bases are moving onto the shared `Querying.TargetDescriptor`. The columns in this file need to follow, so every column reads its schema and value type in one consistent way. Nothing visible may change: headers, unit labels, value conversion, display formats, the "Within Bounds" label and the empty-cell behaviour must all stay the same.

Every column in this file looks up its schema through `Target`. The plan status and plan value columns, the expected-value column and the risk-probability column all match a row's `TargetValues` entry by `Target.Name`. They build the header from `Target.UnitType` and pick a conversion or `DisplayFormatAttribute` from `Target.DataType` and `Target.DisplayFormat`. The risk-probability constructor reads `Target.WithinBoundsLabel`. The plan value column also gets its `PropertyType` from `this.GetPropertyType()`.

The need comes from the base classes. `TablePlanBase` and `TableTargetRiskAnalysisBase` are being re-parented from `TableTargetBase` to `Querying.TargetDescriptor`. That base exposes the schema as `GetTargetSchema()` and probably the value type as `GetValueType()`. Once the re-parenting lands, `Target` and `GetPropertyType()` probably no longer resolve for these subclasses, so this file has to move to the descriptor's names. I still need to confirm where `Target` and `GetPropertyType()` were defined before.

I could add a `Target` property on the new base, or in these subclasses, that forwards to `GetTargetSchema()`. That would shrink the edit, but it would keep a fourth alias alive, and removing the aliases is the whole point. A second option is to cache the schema in a field in each constructor. I'd rather not, because the descriptor owns the schema, and a cached copy could drift if the descriptor ever resolves it lazily. Calling `GetTargetSchema()` directly everywhere is the most uniform choice.

Repeated calls need care. The name comparison sits inside the `FirstOrDefault` lambda, so `GetTargetSchema()` now runs once for each target value checked, up to the first match, in every row. I need to check that it is a plain getter and does no lookup or allocation. If it does real work, I should hoist it into a local before the query. The risk-probability constructor reads the schema in its own body. The base constructor has already run by then, but I still need to confirm that the descriptor sets its schema there. The `PropertyType` swap is the riskiest spot. Integer targets are truncated toward zero in `GetValue`, so `GetValueType()` must return the same type that `GetPropertyType()` did for each data type. Otherwise the grid could get a value it doesn't expect. The expected-value column keeps its own explicit mapping, with DateTime, Integer and Boolean and double for anything else, so only the plan value column depends on the descriptor here.

Other column classes derived from these bases probably use `Target` or the old accessors as well, and they need the same treatment. After that, I need to check whether anything else still references `TableTargetBase`, and whether it can go.

Tests should hold the behaviour steady. Headers should read "Value" and "Expected" when `UnitType` is the default, and include the unit name in parentheses otherwise. Integer plan values should truncate, so 2.9 gives 2 and -2.9 gives -2. Real plan values should get "{0:N4}" when `DisplayFormat` is null or empty and the custom format otherwise. Expected values should get a format for every type except DateTime. `PropertyType` should be checked for each `TableTargetDataType` in both value columns. The risk-probability label should stay "Within Bounds" for a null or empty `WithinBoundsLabel` and use the custom text otherwise. A row with no matching target name should still come back as null.